The nested-dimension drawing helper's signature refers to the Redux store and the add-in's app state by names starting with "Dorrilia". With the new state and action types arriving, those names may no longer resolve to the intended root namespaces. The helper must keep compiling and take the same store type.

DrawNestedDimensions sits in namespace Dorrilia.Addins.Excel.Import.Utils.Grid.Style and takes a store typed as Dorrilia.Redux.IStore of Dorrilia.Addins.Excel.States.AppState. C# resolves the leading "Dorrilia" by searching outward from the innermost enclosing namespace. If any of those namespaces declares a member called Dorrilia, that member wins over the root namespace. The AppState slices include a DorriliaState, so a namespace or type with that name probably now exists somewhere in the chain. I still need to check exactly where it lives.

The fix that changes least is to anchor both names with global::. The meaning then no longer depends on what sits in the enclosing namespaces, and no using directives or aliases are needed. Renaming the clashing member would spread the change far beyond this file. The method body and behaviour stay the same. A build check is enough here: the method must still accept the same IStore of AppState that callers pass in. Other files that write Dorrilia.-qualified names inside nested namespaces probably need the same treatment.